Several names in the LaunChanger code are misspelled or say the opposite of what they hold. The default icon brush fields are spelled "Bruh", a local number-button stroke brush is spelled "Storke", a resource key for the startup prompt has mixed casing, a security length key is spelled "LENGHT", and a restart flag named for minimized is actually false when the window is minimized. This makes the code harder to search and easy to misread. The names should be spelled correctly and say what they mean, with no change to how anything looks or behaves.

In this class, InitializeColor builds two vertical linear brushes from the common INI section and stores them in _defaultFillBruh and _defaultStrokeBruh. The icon update path applies them to cubeIcon.buttonBody.Background and BorderBrush when info.IsInfoSetting() is false, and then hides topmostRectangle. Separately, the number-button setup makes a SolidColorBrush for the stroke color, names it numberStorke, and assigns it to each button's BorderBrush in the loop over _numberList. All of this works, but the names are plain typos, so a search for "Brush" or "Stroke" misses them.

The fix is a straight rename within this file: the two fields become _defaultFillBrush and _defaultStrokeBrush, and the local becomes numberStroke. They are private fields and a local variable, so only this class uses them and I only need to update their declarations and every use here. I am not changing any colors or INI keys, the gradient's "1"/"2" suffixes, or the order of assignments. I considered removing the fields and reading the colors each time the icon updates, but that would change when the INI is read. Renaming keeps the behavior exactly as it is.

The same cleanup runs through other files. INI_KEY_Push_STRING becomes INI_KEY_PUSH_STRING in LanguageResource, and INI_KEY_SECURITY_LENGHT becomes INI_KEY_SECURITY_LENGTH in IniFileResource. These are generated resource members, so the resource definitions and their designer code need the same rename, or the build fails. The risky part is the key text the resource maps to. If renaming the member also changed the string used to look up the localized prompt or to write the security setting, existing INI and language files would stop matching. I still need to check that only the member name changes and its value stays the same. The startup controls compare pathTextBox.Text against the prompt text in several places, so they must all use the renamed member the same way.

In the display-change handler, the flag isMinimized starts true and is set to false exactly when WindowState is Minimized. App.Application_Restart reads it in that sense. Renaming it to isNormal makes the name fit its value without flipping anything, so the restart still gets false for a minimized window and true otherwise, along with the same currentScreen rectangle. I will shorten the old comment about the inverted meaning, since the name now explains it. The primarySrc local becomes primaryScreen. In SetWindowRect, the explicit double casts from the rectangle's ints are redundant because the conversion is implicit, so dropping them changes nothing. A redundant int cast on a literal 1 in a string concatenation can go for the same reason.

There are a few edge cases. Some other file in the project may still refer to the old resource member names, so I will rebuild the whole solution instead of trusting a text search. The localized prompt is used as a sentinel for "no path" in SetStartupInformation and GetStartupInformation, so its lookup has to return the same string it did before. Otherwise a stored prompt value would come back as a file name.

No behavior should change, and the checks should confirm that. With the option INI left alone, an unset icon should show the same default fill and stroke gradients as before. Number buttons should keep their fill, border and text colors. An empty startup row should show the same centered prompt and give back an empty path. Saving security settings should write the length value under the same INI key. After a display change while minimized, the shell should still come back minimized.